Chart test pages run through a simulated ASP.NET request, but the request does not say which host and port it comes from. Code that builds absolute URLs therefore does not see the farm's site address. The simulated request should report the site as http://localhost:8080, like a real request would.

PageRequest derives from SimpleWorkerRequest and overrides the file path, path info, raw URL and translated file path. It does not override the server name or local port. Those values come from the base class defaults, which probably do not match the farm's site at http://localhost:8080. Anything in the charts that builds an absolute URL from the request, for example through Request.Url, would then point at the wrong host or port and could fail to resolve against the farm.

I don't need to pass host and port through a constructor, because every page here runs against the same site. So I'll override GetServerName to return "localhost" and GetLocalPort to return 8080, and update the class summary to say so. Related configuration or test expectations in other files probably need to agree on that same URL, and I should check them. A test should assert that a page rendered through PageRequest sees a request URL with host localhost and port 8080.